Saving new rows to a table that has no primary key fails. AgentLogons is such a table. When its data adapter is set up to build write commands, setup breaks before anything can be saved, so logon records never reach the database. A table without a key should still accept new rows through the usual adapter init and update calls. Updating or deleting rows of such a table is not needed here.

With BuildCmds set, DataAdapterInit creates a DbCommandBuilder from m_Factory and attaches it to the adapter. It then asks the builder up front for the insert, update and delete commands, using GetInsertCommand(True), GetUpdateCommand(True) and GetDeleteCommand(True). A command builder can make an UPDATE or DELETE only when the SELECT returns key information, so for a keyless table the eager GetUpdateCommand call fails, and setup stops even though the INSERT, which needs no key, was already built. One option is to wrap each call and skip the ones that fail, but that is clumsy. I would rather just attach the builder and let it produce each command when an update actually needs it. A table with only new rows then gets only an INSERT, and modifying or deleting rows of a keyless table still fails at update time, which is the honest result. The True argument, which names parameters after columns, goes away; I expect the default parameter names to work with both providers, but SQL and OLE DB updates still need a look. The doc comment has to say that commands are now built on demand.

The test should set up AgentLogons with BuildCmds and add one row. It should check that DataAdapterUpdate returns 1, then reload the table in a fresh SyncDBAccess and find the saved AgentGUID.